Several test classes each carry their own reflection lookup of the game's private `_levelComponent` field. Some also carry their own way of tapping a button through `SpriteComponent.OnClicked`. These copies should share one source, so that a rename of either private member has to be fixed in only one place.

In BridgeLevelTests, `Level(game)` reads `_levelComponent` off `Core.StickmanGame` through a static `FieldInfo`. LevelSelectTests, PauseTests, RedrawTests and StoreTests declare the same field lookup. StartPathTests already holds that lookup next to its other reflection fields. So I give StartPathTests an internal static `Level(Game)`, and the other classes call it. The same duplication exists for `OnClicked`: StoreTests and RedrawTests each invoke it. It moves into StartPathTests too, as a shared `Tap`. RedrawTests' `Tap` then becomes an `Any` over its UI elements plus the drawing store, each checked with `StartPathTests.Tap`.

In BridgeLevelTests I keep the local `Level` wrapper rather than rewriting every call site. `Element` and the rest stay as they are, and the `System.Reflection` using goes away. A shared helper base class would also work, but a static call is less churn. The behaviour of the tests should not change, so the existing tests passing is the check.